When I drag the milk box in the pancake scene, it snaps so its centre sits under the cursor instead of keeping the spot I grabbed under it. The same jump happens with the cake, cupcake and pancake bowls. Dragging should feel smooth, with no jump on the first move.

In PanCake_Milkbox, OnMouseDrag builds a screen point from the mouse x and y at the stored screenSpace.z. It converts that to world space and sets transform.position from its x and y, keeping the box's own z. An offset field exists, and the comment says it is computed but not applied. So the box's pivot goes straight to the cursor, and grabbing near an edge makes it leap on the first drag frame. The fix is to add offset to the world point before using it. It should match how the bowl scripts will work. Their OnMouseDown stores offset as the object position minus the cursor's world point at the same depth.

I should probably confirm that the milk box's OnMouseDown sets offset that same way, under the same canTransferMixture condition. If it doesn't, adding offset would shift the box by a stale or zero value. Since z is kept from transform.position, only the x and y of offset matter. I'll update the comment too. A test should press off-centre, drag, and check that the grabbed point stays under the pointer with no jump on the first frame.